When the app is installed, its settings and data go in a folder under the user's local application data. That folder is never created, so on a first start anything that writes there fails. The folder should exist as soon as the app asks for its permanent location.

`PermanentDirectory` returns `BaseDirectory` when the app is not installed. When it is installed, it returns LocalApplicationData combined with `_locator.AppId`. That path is only a string and nothing creates the folder. On a fresh install, whatever writes to it first probably fails because the folder does not exist. I could make every caller create it before use, but that spreads the same step around. Wrapping the path in `Directory.CreateDirectory(...).FullName` inside the property makes it exist everywhere, and it is harmless when the folder is already there. I will reword the comment to say the folder is made at first start.

One side effect is that the property now touches the disk on every read when the app is installed. That is cheap, but callers probably read it often. The `BaseDirectory` branch stays unchanged.

In the updater, a private method called `Directory` shadows `System.IO.Directory`, which is why it currently has to write `System.IO.Directory.CreateDirectory`. I will rename it `LocalDirectory`.

A test should check that the returned folder exists for an installed app and that a second read still works when the folder is already there.